On a device's details screen, tapping the favorite toggle opens a dialog that asks for the favorite's name. While that dialog is open, the details' own buttons are locked, but the buttons inside the details' sections are not: feeder, cases, connections, asset, comments, next due task, production cell tasks and child tasks. A user can tap one of them behind the dialog and start a second navigation. All sections should be disabled while the add-to-favorites dialog is open and become enabled again once it closes.

Today the container's ToggleFavoriteCommand runs and shows the SaveToFavoritesViewModel dialog. Its own CanExecute goes false while that happens, and so probably do the other container-level commands. The section view models expose their own reactive commands, such as ShowChildTasksCommand, CaseClickedCommand, ShowConnectedDeviceDetailsCommand, SelectAssetCommand, ShowFromTerminationDetailsCommand, CreateNewCommentCommand, ShowTaskListCommand and ShowTaskCommand. Their CanExecute appears not to follow the same lock, so they stay tappable while the dialog is up. There is an app-wide IReactiveCommandLockProvider with a Locked observable. Whether each section command consults it, or whether the container's busy state is shared with its children, still needs a look. I probably need to route each section command's CanExecute through the same gate the container uses, rather than adding a separate "dialog open" flag in each section.

This is a test-first step, and the test file is the only file I am editing. I want a test that pins down what the user sees, not how the lock is wired. That way the fix can be placed wherever it fits best. The test opens device 23130 and waits until the feeder has a FromTermination, because the feeder button only makes sense once that exists. It then subscribes to every button's CanExecute, storing the values in a concurrent dictionary because the updates may arrive on other threads. It also waits until all of them report enabled, so that a section that is simply still loading is not mistaken for one that is locked.

Next, the test starts ToggleFavoriteCommand without awaiting it, since it only completes after the dialog closes. It waits for the dialog to be shown and activated. It also waits until the app-wide lock has been released. That release is the important edge: navigation locks the app briefly, and that transient lock would make every button look disabled for the wrong reason. Only once the dialog is settled and the global lock is off do I assert that no button is enabled. The assertion collects the names of any buttons still enabled, so a failure says which section leaks.

Finally, the test closes the dialog through its CloseCommand, awaits the toggle, and waits until every button is enabled again. This pins down that the lock is lifted afterwards and not left stuck. Then it closes the container.